This serializable data type, and other block and data type code in the workflow model, no longer matches the core API it is built against. Member names, design-time types and block constructor arguments differ, so the code will not build. It should build against the current API again, and design-time ports and properties and runtime descriptor conversion should behave as they do now.

This data type overrides FixedForRuntime. That method builds a runtime property descriptor from a HashSet copy of the descriptor's DataTypes, or an empty set if there are none, and removes Instance from it, the same way the string type swaps itself for the declared type. The base class probably now names this hook CreateConvertedDescriptor, so the override no longer matches and must be renamed. The time-value-pair array type, which throws NotSupportedException, needs the same rename. I could add a forwarding FixedForRuntime to the base instead, but that keeps two names for one hook, so I rename the overrides. The design-time factories currently build DesignTimeDataPort and DesignTimeSerializableBlockProperty<T>. They switch to the types the model now expects, A.MVM and A.ENX<T>, whose names are unclear to me. The constructor arguments stay the same, and so does the cast of the descriptor to SerializableBlockPropertyDescriptor<T>, which throws on a mismatched T.

Blocks need matching updates. TimeFadeBlock's BlockType call takes fetchAndPropagatePortValuesOnConnect, properties and interchangableInputs. It drops the BlockEntered and BlockLeaveOnExit ports. Its base constructor takes connectorNameMinWidth. Other blocks probably need a similar look. Tests should check three things. The converted descriptor omits this type but keeps the other data types. A descriptor with null DataTypes still converts. The design-time property carries InitialValue.